The VideoFormat property on this VideoLab component can be set but not read. Designers, property grids and calling code need to read it back, both before a native handle exists and after. It should report the buffered value, the live native value, or a sensible default.

Right now VideoFormat has only a setter. Its comment calls it write-only, so nothing can query the current format. The setter already buffers values in __VCL_TMP_Storage__ when there is no own handle, so the value is there to read. Other components are getting matching getters for their write-only properties, such as the TV tuner Format, InputType and Mode and the digital video Mode. So this should follow the same order. First, if temp storage exists, return its VideoFormat.Get(). Next, if Get_Own_Handle() is nonzero, read the native integer property "VideoFormat" through VCL_GetIntegerProperty on Get_VCL_Handle() and cast it. Otherwise, return VideoFormat.CUSTOM.

There is one edge case. Storage can exist while the field is unassigned, and then Get() returns whatever the storage type gives for unset fields. I still need to check what that is. Whether this class's storage capture needs to record VideoFormat is also worth a look. Tests should pin down the buffered readback during BeginInit, the live value once a handle exists, and the CUSTOM default.